In the player-select screen, deleting the last remaining profile leaves the list empty. Pressing Delete again still brings up the "are you sure" dialog, even though there is nothing left to remove. With fewer than six profiles, the list also has more rows than players. Delete should only ask for confirmation while a profile exists, and the list should show no more rows than there are profiles.

Right now the player list is always built as a six-entry string array. Row i holds players[startPlayerIndex + i]. When there are fewer than six profiles, the extra rows are probably empty entries that the selection grid still draws. The Delete button sets isDeletingPlayer to true with no condition. That raises the confirm dialog, and AREWindowFunc removes the profile when OK is pressed. So once the last profile is gone, a second press of Delete still opens the dialog, and its OK path would act on a list with nothing in it. I need to check what AREWindowFunc does with an empty list.

The simplest fix is to size the array as Math.Min(6, players.Count) and set isDeletingPlayer to players.Count > 0. I would rather not add a separate early return, because the popup sound can keep playing as it does now. A test should start with one profile, select it, delete it and confirm. Then it presses Delete again and checks that areyousure_dialog does not appear.